The inventory menu tests only check that opening the menu switches input state and pauses the game, and the equipment upgrade test only peeks at a static save-data dictionary. Coverage is wanted for two things: the inventory panel shows the player's current level and gold, and an upgraded item keeps its new level after the save is written to disk and loaded back.

Right now the inventory toggle test asserts the UI input state, full pause flags and a zero time scale, then closes the menu. Nothing checks what the panel displays. I'll read the content canvas of the inventory panel, find the "GameState/Level" text, and compare it to the game state's level value turned into a string. I'll also check that goldText reads "0", since the player starts with no gold in that scene. The lookup path and the starting gold both depend on the prefab and scene setup, which I still need to confirm.

The upgrade test currently reads SaveGameEquipmentData.currSaveFileInstance.equipmentSaveData["chest-helmet"]. That only proves an in-memory dictionary was updated, not that the level survives a round trip. I'll drop that assertion and instead save the current slot with SaveToFile and reload it through SaveGameManager.LoadFromFile using the slot's path and index. Then I'll let two frames pass so the equipment gets rebuilt. To show the item really came back from the database, I'll assert that GetEquipment("chest-helmet") returns a different instance from the old helmet and that its level is 2. The two-frame wait probably needs checking against how quickly a reload rebuilds the entities.